The error sink override in the language service no longer matches the Visual Studio package's AuthoringSink, which now reports errors with a task category as well. The build breaks on it. The override should compile against the current SDK again and pass every error through to the base sink intact, including its category.

ErrorSink2 overrides AuthoringSink.AddError with four parameters: file name, message, span and severity. It forwards them straight to the base implementation. The SDK's AddError now also takes a Microsoft.VisualStudio.Shell.TaskCategory, so the four-argument override probably has nothing left to override, and the category would be dropped even if it did. The fix is to match the new signature, add the category parameter and pass it along with the rest. The forwarding stays a pure pass-through, so I'm not adding a fallback overload or picking a default category here. That choice belongs to whoever raises the error. The doc comment needs a param entry for category, and the inline comment should mention it.

This seems to be part of a wider move to a newer SDK. Elsewhere dwClient becomes an IntPtr, BodySpan turns into a property, and the command filter base class gets renamed. Any callers that invoke AddError on this sink still need checking, to confirm they supply a category. A test should show that an error added through ErrorSink2 reaches the base sink with all five values unchanged, the category included.